The stagecraft system-detail verb only knows about procedurally generated systems. When a session starts from a scenario, its home star carries no generated-system data, so asking for that system's detail by id returns "System entity … not found", even though the systems listing now includes scenario stars. The detail verb should accept any primary star the listing returns. For scenario systems it should list the bodies orbiting that star and use the star's metadata name when no custom name exists. Without this, tooling cannot inspect a scenario's starting system at all.

Right now the verb resolves the id and refuses anything without a GeneratedSystemComponent. It then takes that component by ref and gathers bodies by scanning every GeneratedBodyComponent whose SystemIndex matches. The star name comes only from CustomNameComponent. The systems query verb is being reworked to enumerate primary stars, meaning CelestialBodyComponent entries of type Star for which JumpPointGenerationSystem.IsPrimaryStar holds. Once that happens, ids for scenario stars reach callers that this verb rejects. The two verbs have to agree on what a "system" is.

I'll use the same test the query uses. The entity must exist, carry CelestialBodyComponent with Type == Star, and pass IsPrimaryStar. Otherwise the existing failure message stays. The generated component becomes optional, so I copy it into a nullable value rather than holding a ref. systemIndex and starClassId are then null for scenario systems, which matches what the query verb reports for them.

Scenario bodies have no SystemIndex, so I need another way to tie them to the star. The natural link is the orbit hierarchy. A body belongs to the system if following OrbitComponent.Parent upward reaches the star. That covers moons of planets, not just direct children. I cap the walk at 32 hops so a malformed or cyclic parent chain can't spin forever, and a missing entity or missing orbit ends the walk as "not in this system". The star itself is skipped. Scenario body entries keep the same shape as generated ones, with null bodyIndex, parentBodyIndex and family. Position comes from PositionComponent, or defaults to zero if it is absent.

For generated systems the existing SystemIndex scan should still work unchanged. With targetIndex now a nullable int, a scenario system compares each body's SystemIndex against null, and no generated body should match. One cost is that the orbit scan is a full ForEach over celestial bodies with a parent walk for each, but this is a debug verb, so that is acceptable. For the name, I fall back to MetadataComponent.Name when there is no CustomNameComponent, mirroring the query verb.

Tests should cover several cases. A scenario world's primary star returns success, with null systemIndex and starClassId, its metadata name, and bodies that include a moon two hops down. A generated system still returns its index, class and bodies. A secondary star or a non-star body is refused with the not-found message. A body whose parent chain is broken or cyclic does not hang and is left out.